The board code that places, checks and removes tools gets the size of one grid cell from the art/asset class. So the layout maths can't be used or checked without dragging in the art layer, even though cell size is a fixed game constant, not an asset. The check for the core tool also names tool kinds through an enum nested inside the collaging tool class, which ties board logic to that class. I want cell size and tool kinds to come from shared, art-independent definitions, with placement, hints and core detection behaving exactly as they do now.

Today every conversion between screen pixels and board cells in this class goes through Art.BoxLength. Drag positioning of the hint centres it using _hint.BoxNumOfWidth * Art.BoxLength / 2 minus 25. GetCorePosion does the same for the core. The hint, placement and connection checks compute a cell's pixel point as X - 63 + 27 + Art.BoxLength * i (and Y - 44 + 27 for rows), then integer-divide by Art.BoxLength to index _boxes. IsInSideofBoxes and one out-of-board test compare against Art.BoxLength times _boxNumOfWidth or _boxNumOfHeight, while another divides by Art.BoxLength and compares against _boxNumOfWidth or _boxNumOfHeight. Core lookup compares tool.Name against CollagingTool.CollagingToolName.Core.

The problem is what these depend on, not how they behave. Art is where textures and sounds are loaded; the level view, for example, takes button images and click sounds from it. Cell length is a layout number the board logic needs whether or not any asset exists. Keeping it on Art means the grid maths can only run where the art layer is available. It also invites someone to treat cell size as something that varies with assets. The nested tool-name enum has a similar issue. Kinds like Core, Cart, Shield and the weapons are a shared vocabulary, and reaching them through CollagingTool makes every caller depend on that class.

My plan is to read the cell length from a plain constants holder, Constant.BoxLength, and to compare against a top-level AllTools enum in the Zalvavo namespace. That enum lists Core first, then the other tool kinds, with None and Wheel at the end. I considered two alternatives. One is leaving Art.BoxLength as a forwarder. The other is a private const in this class. A forwarder keeps the coupling I'm trying to remove. A local const would duplicate a value other classes probably also use for drawing and layout, and a mismatch between copies would shift hints off the grid. One shared definition avoids that.

The value has to be identical to the old one. Integer division by the cell length decides which cell each piece lands in, so any difference would move placements and change which _boxes entries IsInSideofBoxes accepts. I'll leave the offsets exactly as they are: the 63/44, the +27 probe into the middle of a cell, and the -25 drag adjustment. The removal path divides (item.X - 63) and (item.Y - 44) without the +27. Its comment says this only matches while tools sit exactly on the grid. That stays as is, since I'm only swapping where the length comes from. BoxHint is used throughout this class and must resolve as the top-level Zalvavo enum with NoHint, HintEnable, HintDisable and HintConnect.

Other files need the same treatment. Every other reader of Art.BoxLength and every user of CollagingTool.CollagingToolName probably has to move to the new names. Tool objects have to assign AllTools values to Name, or the core comparison here won't compile or won't match. Whether Art.BoxLength should then be deleted is worth a look, so that a stale second source can't linger. Anywhere that casts the old enum to int or serializes it needs checking against the new member order.

A test should pin Constant.BoxLength to the previous cell length. It should place a known hint shape at a drag position and check that the same _boxes cells become enabled and get the expected ToolIndex. It should check that hints straddling the board edge are still rejected by IsInSideofBoxes and the outside checks. Finally, it should confirm that connection checking still finds the core tool when a tool named AllTools.Core is on the board, and that GetCorePosion returns the same centre as before.